The private helper that checks whether the read buffer ends with the delimiter is misspelled "EndsWidth". That makes the framing code harder to read and search. Rename it to the intended name, keeping the behaviour and call site the same.

The read loop copies the memory stream into a byte array on every byte read. It then asks the private static helper EndsWidth whether that array ends with bDelimiter, and if so trims the delimiter off into bDataOut. The helper returns false early when the value is shorter than the suffix. Its name is a typo for "EndsWith", the usual name for this check in .NET. Anyone grepping for the suffix test or reading the loop trips over it. The nearby comment already flags the quadratic cost of the ToArray copy, but that is a separate problem and I'm leaving it alone here.

The fix is a pure rename of the declaration and its one call. Because the helper is private, nothing outside the class can bind to it, so no other code needs to change. Behaviour is identical, and existing framing tests should pass unchanged. If there's no test yet, one that feeds a delimited frame and checks the stripped payload would pin this down.